When an AICustomController first updates from an agent that has no avatar yet, it initializes anyway. Once a real avatar arrives, it never picks up that avatar's non-trigger collider. The controller should wait until an avatar is present before initializing, so the agent gets the correct collider.

Right now UpdateFromAvatar calls Init whenever initialized is false, before it checks whether agent.Avatar is null. Init calls InitAgentColliders(agent), which reads agent.Avatar, and then sets initialized to true. So a first update with an avatar-less agent burns the one-time initialization. Later updates with a real avatar skip Init, and the agent's Collider stays unset. The fix is to move the avatar null check ahead of the lazy Init, so Init only runs once an avatar exists. The Init comment changes to say the same. I could instead make InitAgentColliders tolerate a null avatar. That would still flip initialized too early, so reordering is the right approach.

The test should build an avatar with a trigger BoxCollider first and a regular BoxCollider second. It then calls UpdateFromAvatar once with an avatar-less Agent and again with an Agent wrapping that avatar. It asserts that agent.Collider is the non-trigger body collider. This covers both the deferral and the skipping of trigger colliders. That skipping is probably what InitAgentColliders does, and it is worth a look to confirm.